The Host class has accumulated some dead weight. There is a RunFile helper that nothing needs any more, and the constructor-matching code in argument conversion keeps a redundant alias of the argument list. Tidy these up so the class is smaller and easier to read, without changing how commands behave.

RunFile only loops over a sequence of lines and calls Run on each. Callers can do that loop themselves, so I'm dropping the method. Before I do, I still need to search the project for any use of RunFile. If something calls it, that caller gets its own loop. Run itself stays exactly as it is: one command followed by one frame.

In the constructor path, when Builder.FindType resolves to a class, the code assigns args to a local named rest and uses rest both for the parameter-count check against the items left after start and for the Convert calls. rest is just the same list reference as args and is never reassigned, so it adds a name without adding meaning. I'm using args directly in both places. The logic is unchanged: constructors are still tried longest-first, and a constructor with more parameters than the remaining args count minus start is still skipped. A test should check that a class with several constructors still picks the longest one that fits and that at moves past exactly the consumed arguments.